Several names and comments in this client class make the code harder to follow than it should be. The lock guarding the authorisation token has a meaningless name, the local function that handles a long-poll response is called `Ir`, and its tuple argument is just `tup`. One comment points at a fixed source line number that no longer matches, and another refers to the old function name. A redundant cast adds noise. The code should read clearly without any change in behaviour, so that later work on the polling and token handling is easier to review.

The class keeps its authorisation token in `_AuthorisationToken` and guards both the getter and the setter with a private object called `ALock`. The name says nothing about what it protects. In the listener path, `Listen` starts a long poll and returns a tuple of the cancellation source and the configured response awaitable. `Listener` then hands that tuple to a local function `Ir` on `Task.Run`. `Ir` blocks on the awaitable, handles the response, and disposes the source. Inside it the tuple is called `tup`, and at the call site it is called `Tup`. None of these names tells a reader that the value is one pending poll or that the function handles it.

None of this is a functional fault, so I am only renaming things. `ALock` becomes `AuthorisationTokenLock`. `Ir` becomes `HandlePoll`. The parameter and the call-site variable become `poll` and `Poll`. All of them are private or local, so no caller outside this class can depend on them. The comment in `Listen` that says the awaiter "throws into Ir's catch" has to follow the rename, or it will point at a name that no longer exists.

The retry comment in `Post` talks about "the post-decrement at 164". That is a hard-coded line number, and `Post` itself now starts well past it. The number will drift again with any edit, so I will drop it and just say "the post-decrement". The explanation that `Retries = 1` gives two attempts stays. In the content-building code, `(HttpContent)SContent` is probably a plain upcast, since `SContent` should convert implicitly. Declaring `c` as `HttpContent` and dropping the cast means the same thing with less noise. In the cancellation loop I will remove the comment about registered keys holding null before they store a source. The `source != null` check stays exactly as it is. The comment makes a claim about how entries get registered that this loop cannot show, and the check explains itself.

Other files get the same kind of tidy-up. In the Azure login client, `SaveP` becomes `SavedPassword`. The explicit delegate cast on the driver/non-driver conditional also goes, which relies on the declared delegate type on the left to give the conditional its target type. I should check that the project's language version accepts that. In this file I should search for any remaining uses of the old names, including in comments.

Behaviour must not change, so existing tests should pass unchanged. I want coverage that pins down a few things. Setting and reading `AuthorisationToken` from several threads should still return a consistent value. `Listener` should return the poll's cancellation source immediately, and cancelling it should end the background handler through its catch without an unobserved exception. The retry loop in `Post` should still make exactly two attempts before giving up.